The `Get(Nullable<long>)` helper on `FAM_DeviceDep` hands the returned instance this object's data connection whenever `objIData` happens to be non-null. That includes connections the object only holds privately. The new instance should share the connection only when this object is actually running on a shared one, so ownership and lifetime of connections stay consistent.

Right now `Get(Nullable<long>)` builds a fresh `FAM_DeviceDep` and assigns `objFAM_DeviceDep.IDB = objIData` whenever `objIData` is not null. A non-null `objIData` does not tell me the connection was shared with this object. It could be a connection the object created and manages for itself. Passing that along makes the child treat it as an external, shared connection. The class appears to track this with `bolIsExistIData`, which is probably set when a connection is assigned through `IDB`. That flag is the more accurate signal, and it is what the summary comment means by "shared", so I'll gate on the flag and reword the comment to match.

One edge case needs checking: a path where `objIData` is null while `bolIsExistIData` is true. The new code would then assign null to `IDB`, so I should confirm the `IDB` setter can't produce that state. When the flag is false, the child should open its own connection as it does today.

A test should cover three cases:
- A parent with a shared connection passes it to the child.
- A parent with only an internally opened connection leaves the child's `IDB` unset.
- A failed `Get()` still returns null and copies the error.